The version-based table-name helpers in the MatrixProperties field-computer prompt extensions class must be called as plain static methods with the version passed as an argument. Call sites read awkwardly as a result, and they have to name the class, which is getting ambiguous in some namespaces. I want to call these helpers directly on a Sidewinder version number, for example version.GetFacilityTableNameComponent(), and also version.GetFacilityMaintenanceRepairCorrectedDateTimeMetaPropertyKey() and the repair-initiated equivalent. The returned names must not change, and existing static-style callers must keep compiling.

Right now each table-name helper is a public static method that takes an int version and switches on it. GetFacilityPipelineTableName returns "facility" for 7 and "Facility_Pipeline" for 8. The maintenance, info, facility, inspection, maintenance-suffix, pipeline and right-of-way helpers return a short legacy name for 7 ("facmaint", "info", "fac", "insp", "maint", "component", "systems") and the longer 7.5 name in their default branch. The two MetaPropertyKey helpers build a table name and a field name from the version and pass them to FieldComputerPromptDataExtensions.GetMetaPropertyKey. All of this is already pure and keyed only on the version, so these are natural candidates for extension methods.

The need is readability at the call site, and less dependence on spelling out the class name. Callers usually hold a frame or context with a Version property. The current form forces ClassName.GetX(frame.Version), and in at least one FileIO call site the bare class name probably doesn't resolve cleanly. That one needs the namespace-qualified Metadata.MatrixProperties.FieldComputerPromptDataExtensions to pick the intended class. With extension methods, frame.Version.GetFacilityTableNameComponent() only needs the namespace imported.

I could add new wrapper extensions next to the existing statics, but that doubles the surface and leaves two names for each lookup. Adding this to the int parameter keeps a single definition. C# still allows the original static-call syntax, so every existing caller, including the internal calls inside the MetaPropertyKey helpers, keeps compiling unchanged. The class name ends in Extensions and it is probably already a top-level static class. That is required for extension methods, but I still need to check it compiles. I'm leaving the bodies, switch cases and returned strings exactly as they are. GetRightOfWayTableNameCmponent keeps its odd spelling, because renaming it would break callers and is a separate concern.

There are edge cases. Extending int means every int in any file that imports the MatrixProperties namespace shows these methods in completion lists, even when the value isn't a version. That is noise, not a behaviour change. Ambiguity is the bigger risk. If another static class in an imported namespace also declares an int extension with the same name, extension-style calls become ambiguous. I should search for duplicates, especially any similarly named class under FileIO, since that is probably why the FileIO caller now fully qualifies the class. Versions other than 7 and 8 behave as before, because the default branches don't change.

Beyond this class, I need to fix any call sites that stop resolving. The FileIO prompt handling compares prompt.Table against GetFacilityTableNameComponent(currentFrame.Version), and it gets the fully qualified class name. I'll also look for other unqualified references that could now bind to a different class. Whether other version helpers in this file, such as the repair field-name lookups, should get the same treatment still needs a look. Converting them would keep the class consistent.

A test should check that for version 7 and version 8 each converted helper returns the same string whether it is called statically or as an extension: "facility" and "Facility_Pipeline", "facmaint" and "FacilityMaintenance", "fac" and "Facility", and so on. It should also check that both MetaPropertyKey helpers produce keys equal to GetMetaPropertyKey applied to the expected table and field names for each version.